Two inventory paths lose items. Using a weapon card while both weapon slots are full clears the slot and destroys the weapon card that was in it, so that weapon vanishes from the inventory. Separately, adding a strategic item that is not a screw, such as the detector card "AD 'Vityaz'", adds nothing to the grid. Both should keep the item. The displaced weapon should come back to the grid as a card, and non-screw strategic items should appear as grid cards. Items must not silently disappear from the player's inventory.

In the weapon-use code, each branch for "AKM-74" and the PM card handles one slot. It clears primaryWeapon or secondaryWeapon, calls weaponManager.WeaponSwitch, then calls DestroyImmediate on the slot's child card. After that it calls AddItem with weaponManager.invAK or invPM, so the used card ends up back in the grid. Nothing records which weapon was sitting in the slot, so that weapon is gone once its card is destroyed.

The fix is to read the slot child's Item.itemNameEn first. I look it up in itemsLibrary and pass the library card's gameObject to AddItem. That has to happen before DestroyImmediate, while GetChild(0) still exists. I use a fresh library card rather than moving the slot's own card back into the grid, which keeps the grid card in the same form as any other pickup. All four branches (primary and secondary, AK and PM) need the same line.

In the add path for ammunition and strategic items, the screw branch bumps ThrowBolt.bolts. Any other strategic item falls through and nothing is added, which is why the detector gets dropped. An else that calls Add(itemType) gives it an ordinary card. I should check that no other strategic type relies on being silently ignored.

The tests should pin down three things. First, AddItem of the detector's library card gives a grid count of 1. Second, the weapon case: put PM in primary and AK in secondary, add another AK card, and use it. After that, primaryWeapon is null, secondary is still ak, the primary slot has no children, and the grid holds exactly one PM card and one AKM-74 card. The existing slot-order assertions change to match this setup.